Three problems show up around finishing and restarting a level. After the player wins, turning the sledge around still brings up the wrong-way warning. Restarting a level leaves the previous interstitial ad alive instead of releasing it. And after a restart, the camera's motion blur no longer matches the player's chosen setting. Each of these should behave consistently, and the game tests should cover them.

On finish, the controller shows the finish menu, shows an ad, sets `finish_timer_on` and `timer_off`, but never sets `finish`. The wrong-way logic probably relies on `finish`, so it keeps firing after the win. `RequestInterstitial` just nulls `interstitial` and creates a new `InterstitialAd`, so the old one is never destroyed. At setup the code looks up the `MotionBlur` on "Main Camera" but never applies the stored `m_b` to it, so after `restart_level` the component keeps whatever state the scene gives it. Toggling blur through `motion_blur` then drifts out of step with the real component.

The fixes are small and local. Set `finish = true` in the finish branch. Call `Destroy()` on any existing interstitial before replacing it, guarding against null on the first request. Assign `m_blur.enabled = m_b` right after the lookup. I would rather do that than re-toggle, because it makes the stored flag the single source of truth. The tests need to check three things. Rotating the player 180 degrees after winning and waiting a few seconds leaves `tx_wrong_way` inactive. The interstitial held before `restart_level` reports not loaded afterwards, read through reflection because the field is private. And after blur is toggled twice and the level restarted, blur is off, then the next `motion_blur` call turns it on.